The integration tests can't start the programs they depend on. They still point at the old numbered folder names, 'AlmeViaHostStart' and '072_ralbeRioHostAspNet', but those projects now live under dotted names without numeric prefixes. The tests should launch the REST API and internal API from their current locations again.

This report-scheduler test launches two programs through RunningProgram. One is the REST API executable under AlmeViaHostStart/src/bin/Debug, waited on at port 8088 with the /resources probe. The other is the AspNetHost stub with "--app 072_ralbeRioHostAspNet/src", waited on at port 8797 with /api/login/status. The project folders have moved to AlmeVia.Host.Start and ralbeRio.Host.AspNet, so both paths now miss. I only change the folder parts. The executable name, the ports, the probe paths and the other stub arguments stay as they are.

Every other test host with the same strings needs the same edit: the people, internal, REST, Lorbevel, ZenriVia, SOAP and common fixtures, plus the other Batch tests. Those also carry the zenriVia, valreVio and welvoDor.Bootstrapper renames. The paths are duplicated everywhere, and pulling them into one shared constant would be tidier. I'm keeping this to a straight rename, though. It would be worth grepping afterwards for any leftover numeric prefixes. The real check is that each fixture starts its programs and the probes answer.